Signing in with Google currently accepts whatever authorization code arrives at the login callback and exchanges it for an ID token, even when this app never started that sign-in. The login should only go ahead when the callback answers the request this app itself sent to Google. Any other callback should be refused the same way an empty code is refused today.

Right now GoogleTokenService.GetRequestURL builds the authorization URL from client_id, redirect_uri, response_type and scope, escaping each value. Nothing in it ties the later callback to this request. The login page checks only that the code is not empty before it calls GetIdToken. So any code that reaches the callback gets exchanged. I'll generate a fresh random value on every GetRequestURL call: 16 bytes from RandomNumberGenerator, hex-encoded so it needs no escaping trouble. I'll send it as the "state" parameter and keep it in a static field next to the shared HttpClient. A small IsRequestedState check then compares the returned value to the stored one. It rejects null or empty input, so the initial empty field can never match a callback that has no state.

On the login page, the callback handler needs a check right after the empty-code check. It should throw an ArgumentException the same way, so a mismatch goes down the existing error path before GetIdToken is called. One consequence is that only the most recent request is remembered. If a user opens two sign-in attempts, the older one's callback is refused, which seems acceptable. Tests should cover several things. The URL should carry a state parameter, and each call should produce a new value. A callback with a missing, empty or stale state must be refused before any token exchange. A callback with the current state proceeds.